The Login view is supposed to come up pre-filled with the agency ID and email from the last sign-in. It only does this while the program is still running. After a restart, both fields are empty, so users have to type their credentials again every time they launch the app. The last sign-in should be remembered across starts, separately for each Windows user.

Today `Constants.UserName` and `Constants.AgencyID` are plain static fields that start empty, so whatever sign-in sets them is lost when the process ends. The current test hides this. `Q2_TheLoginViewShowsTheLastSignIn` signs in and then navigates back to `MainTask.LoginView` in the same process, where the statics still hold the values, so it passes without proving anything about a new start. My plan is to keep the two names but turn them into properties that read and write an XML profile in `CommonFilePath`. I also want to move that folder from CommonApplicationData to the per-user ApplicationData, so each user gets their own last sign-in. Callers then need no change. It probably makes sense to check that `LoginController` already reads these values when it fills the view.

For the test, a real restart means fresh static state. I'll run the load inside a new AppDomain with the same setup and point `CommonFilePath` at a test-only profile folder. I'll then check that a new `Login` given credentials by `LoginController.LoadUserCredentials` shows "Agency1" and "admin@sunrise.example". The test server must empty that folder at start and redirect `CommonFilePath` there, so tests never touch the real profile. Reading must return empty when the file or element is missing. In `Main`, closing the login without signing in probably leaves no MainWindow, so I'll only call `Application.Run` when `MainWindow.IsLoginFired`.